After SmtpClient.SendMail returns, the attachment files it was given stay locked, so a caller can't overwrite or delete them. This happens on success and on failure, for example when FROM is empty. File handles should be released once the method returns.

Right now SendMail builds a local attList of Attachment objects inside the try block, one per path from Split(attachmentsPaths). Neither the attachments nor the smtp client are ever disposed. Each Attachment keeps its file stream open, so the file stays locked until finalization. Because attList lives inside the try, an outer finally can't reach it. I'll move its declaration above the try, add a finally that disposes every item, and give the inner send block its own finally that disposes smtp. An empty FROM still goes through ThrowEx, and with ThrowExIfNotWrite false it is logged. The outer finally runs on both paths, including when an Attachment constructor throws partway through the list.

I don't want using blocks here. The attachments are built in a loop, and an explicit finally over the list covers that more clearly. For tests, the success case should write to the attachment file right after SendMail returns. The empty-FROM case should pass a real temp file instead of an empty string and then write to it too. Each write fails if a handle is still open.